Calling Load() on the application role business component wipes the caller's own message list, because it clears messages before swapping in its private list. It should leave the caller's messages untouched and start with an empty private list, as LoadKey does.

Today Load() sets AnyError to 0 and then calls context.GX_msglist.removeAllItems() while GX_msglist is still the caller's list. Only after that does it save that list into BackMsgLst and swap in LclMsgLst. So the caller's messages are destroyed, the list restored later is already empty, and the private list keeps stale messages from earlier calls. The doc comment even describes this ordering as intended. The fix is to move the clear after the swap, so it empties LclMsgLst and BackMsgLst keeps the caller's messages intact. I also rewrite the summary so it describes the new order.

The same pattern appears in the Load methods of the repository, user-role membership, app type, security policy and user components, and they all need the same reordering, and all but the user component the same comment cleanup. A test should put a message in context.GX_msglist, call Load(), and check that the message is still there after the list is restored. It should also check that leftovers from an earlier Load or LoadKey on the same instance do not leak into the new private list.